After a note is bound to a company or its company goal is synced from the canvas, the state handed back to the script can be stale. It does not reflect the binding just written to the board. The returned state should show the node's current binding so the canvas controls update correctly.

Both JS-invokable methods already hold a `node` object and pass it to `CompanyNodeBinding`. After `StateHasChanged` they return `BuildCompanyBindingJsState(node)`. The binding is written to the board's own node, not to this object, so this `node` is probably a copy, and reading state from it gives the old metadata. The canvas script then draws the company controls with outdated id, status or message. This likely ties in with the note now rendering `data-company-id`, `data-company-status` and `data-company-message` from `CompanyBindingMetadata.Read`. The script compares what it got back against what it draws.

I'd rather not rework the binding service to mutate the copy. Instead I look the node up again with `FindNodeById(nodeId)` after the write and build the state from that. If the lookup returns null, for example because the node was removed meanwhile, I fall back to the original `node` so the call still returns something. A test should bind a note, then sync its goal, and check in each case that the returned state carries the new values, not the pre-write ones.